The naming of control-point types and shape property keys is inconsistent across shape editors. Arrow shapes use ShoulderOffset in one editor and ArrowHeadShoulder in others, and property keys describe fields instead of shapes. The names should follow one scheme so editors stay consistent and readable.

In this editor for ShapePentagonArrow, both MoveCustomControlPointTo overloads check for ControlPointType.ShoulderOffset. The one that goes through the notifier wraps the computed head width in a ShapeDataItem keyed by ShapePropertyType.HeadWidth. The arrow-head editors test ArrowHeadShoulder for the same kind of handle. So one concept has two enum names, and the property keys mix field-style names with others. The enum renames are going in across the editors: one shared ArrowShoulder handle type for the arrows, and property keys named per shape, such as ArrowHead, ArrowHead2, Trapezoid and Parallelogram. This file just needs to follow that scheme. I'm using ArrowShoulder in both branches and ArrowHead as the property key. I'm not adding a separate pentagon key, because the pentagon sends the same head-width double as ShapeArrowHead. That shared key is probably fine, but I still need to check how the receiver handles it.

The risk is that the pentagon's control-point registration and drawing calls elsewhere still use ShoulderOffset. Any remaining use of that name fails to compile. A use that lands on a differently named handle could instead make the drag branch stop matching, so I'll search for all uses. The shape-side code that applies ShapeDataItem also has to handle the renamed keys. A test should drag the pentagon's shoulder handle and check that the head width updates through both overloads.